Serialization callback methods marked with an attribute are collected from a type and each of its related types. A method declared on a base type ends up being found again through every derived type in the set. Each attributed method should be picked up exactly once, from the type that declares it.

The collector loops over `types` and calls `GetMethods` with Instance, Static, Public and NonPublic on each one, then checks each method for `TAttribute`. Without DeclaredOnly, `GetMethods` also returns public and protected members inherited from base classes. So when `types` holds a type together with its ancestors, which it probably does here, the same base-class callback shows up while scanning the base and again while scanning each subclass. The results go into a `HashSet<MethodInfo>`, but that does not reliably collapse them: a MethodInfo obtained through a derived type can have a different ReflectedType and need not compare equal to the one from the declaring type. The callback can then be registered, and run, more than once.

Adding DeclaredOnly makes each type report only its own methods. Every method is then found once, through its declaring type, and ordering still comes from how `types` is walked. Private base methods were never inherited through `GetMethods`, so they are found the same way as before. This relies on `types` listing every ancestor. If it doesn't, inherited callbacks would stop being found, and that needs checking. A test should give a base class an attributed callback, serialize a derived instance, and assert the callback runs exactly once.